In the orb manager's per-frame Tick, the local holding BaseController.Instance is named `bse`. That name is hard to read and is inconsistent with how the base is usually referred to. Give it a clearer name so the loop reads naturally. Behaviour must not change.

Tick fetches BaseController.Instance into a local called `bse` and returns early if it is null. It then uses that local three times. It reads the base's position as the orbs' target. It builds the contact threshold from ContactRadius plus 0.6 of Size. When an orb reaches the base, it calls TakeDamage with Economy.BaseHp times DamagePct after releasing the orb. The abbreviation `bse` reads like a typo of "base", so I am renaming it to `bc`, matching the type name BaseController. I'm keeping a short name rather than something longer like `baseController`, because the local only lives inside this method and the type is visible on the line where it is declared.

This is a purely local rename inside one method. No field, signature or other file depends on it, so nothing else has to change. The null check, the hit formula, the reverse iteration, the Release-before-damage ordering and the comments all stay exactly as they are. No new test is needed. Existing behaviour around orbs reaching the base and dealing damage should still pass unchanged, and a compile confirms that no stray `bse` references remain.